Some tests check more than their names and comments promise. The server test that replays an opponent's inventory and sales also checks round readiness, the theater-time state after end of turn, and that aborting a game goes idle and clears segments. The customer-demand test solves the same group twice, once with no willingness to pay, though the second case already shows equal prices folding into one row. Each test should keep only the behaviour it is named for, so a failure points to the right cause and unrelated changes don't break it.

The opponent replay test currently runs the opponent's purchases and a labour update. It then calls `OnRoundReady` and checks `opponent.isReady`. Next it sends a mixed batch of sales through `OnEndTurn` and asserts `VillageGameState.TheaterTime`. After `Trade()` it checks that only the valid sale is replayed: round 1, quantity capped at `hats + 5`, price 9. Finally it calls `OnGameAbort` and checks that the state is `Idle` and `segments` is empty. The readiness, theater-state and abort checks belong to other flows. The test's own comment is only about which sales get replayed and how the stock caps them, so I drop those extra calls and assertions and keep the purchase, labour and sale-filtering checks.

The risk is that `OnEndTurn` or `Trade()` quietly depends on the opponent having been marked ready first. I still need to look at how `OnEndTurn` moves the game forward and make sure the round still reaches 1 and the product action is still queued without `OnRoundReady`. Dropping `OnGameAbort` also means the test no longer leaves the game idle with cleared segments. So I have to confirm that the next tests reset the game themselves (probably through the shared host setup) rather than relying on this teardown. Readiness and abort behaviour are presumably covered elsewhere. If they are not, that is worth noting, but they don't belong here.

In the demand-rows test, `Customers.Solve(HatAsset, group, 0, 0)` gives "30 1 30", "20 3 60", "10 4 40". The call with willingness 10 gives the same quantities at prices shifted up by 10. The second call already shows both rules at once: the willingness is added per villager, and the two villagers at 20 (30 after the shift) merge into one row with quantity 3. So the zero case adds nothing, and I keep only the willingness-10 call. I merge the two comments so the price arithmetic (5 × 2 × mean design) and the order of adding willingness before merging stay explained in one place. The `GetHedonicPrice` check stays as it is.

Other test classes get the same trimming: assertions that pin incidental values such as mana, salaries, spell lists or axis maxima go. What remains should pin down the named behaviour. For replay, that is unknown sellers, unknown products and out-of-range segments being ignored, and quantity capped by stock. For demand, that is the three rows "40 1 40", "30 3 90", "20 4 80" and the hedonic price of 5 × 2 × 2 + 3.